The melon bullet wrapper and its sibling bullet wrappers lack the cached native handles that their static setup and method bodies depend on. Each class needs its own handles, so that native fields and methods resolve against that class and melon shots, hits and sputter work.

Bullet_melon wraps a native class. It has a documented static array shared by every melon shot, and it has methods such as HitLand, HitZombie, AttackEffect, AttackOtherZombie and the constructor. The class's static setup and member bodies probably store and read handles named NativeFieldInfoPtr_sharedCols, NativeFieldInfoPtr_zombies and the matching NativeMethodInfoPtr_* names, but those fields are not declared on the class. That needs a quick check, but it would explain why the wrappers fail to build or cannot resolve their members. The fix is to declare each handle as a private static readonly IntPtr. Readonly works because each handle is assigned only once, during class init. The names must match the uses exactly, including suffixes such as _Protected_Virtual_New_Void_Zombie_Int32_0.

I keep the fields private and per class instead of letting subclasses reuse Bullet_melon's. The hypno wrapper's comment says it uses its own method pointer rather than the one on Bullet_melon, so that the hypno body is resolved. So every derived bullet needs the same set of three declarations: HitLand, HitZombie and _ctor. That covers cornMelon, silverMelon, doomMelon, fireMelon, seaStar, sunSpike, puffPotato and the rest. A test should force each type initializer to run and check that every handle is non-zero. It should also check that calling HitZombie on a subclass instance reaches that subclass's native body.